The lookup against the NTpkKonwersja conversion table asks for a field called Nazwa. The table's name column is actually NNazwa, so that lookup fails or comes back without the account name. It should read the real column so conversion rows show their name correctly.

The link tableNTpkKonwersjaLink7 sets its field list to Sbs, Anal, Konto and Nazwa before CreateTable. It then filters on Sbs = @SbsMin and Anal = @AnalMin and orders by key 1. The name column in NTpkKonwersja is NNazwa, so requesting Nazwa points at a column that probably doesn't exist there. That likely makes the table creation or query fail, or leaves the name empty. The fix is to request NNazwa in SetFields. Sbs, Anal and Konto stay as they are, and so do the filter and ordering, since those use Sbs and Anal, which are correct.

I'm not aliasing NNazwa back to Nazwa because I don't know how the field list is parsed. Anything downstream that reads the name from DataSource7 or its bindings by the old "Nazwa" name still needs a look, because it may have to use NNazwa now. A test should open the conversion lookup for a known Sbs/Anal pair and check that the returned name matches the NNazwa value stored for that row.